The file list grid should never show the internal FileId column. Today that is done by a handler that runs after every data binding pass, including each page change. I want the column hidden once, when the grid is set up.

Right now the constructor builds a PagingControl over objTable with a page size of 10. It then attaches a DataBindingComplete delegate that hides Columns["FileId"] each time binding finishes. That is repeated work on every rebind, and it is a closure that outlives the setup code. If binding ever completes when the column is not there, the indexer probably returns null and the handler throws. Since the PagingControl already has the table, I'll set the column's Visible to false directly, right after construction. Alongside this, the timer in the dialog's Dispose path gets stopped when a modal, visible form is being closed.

The catch is that this only holds if the columns exist once the constructor returns. It also needs paging not to regenerate them. I still need to check how PagingControl rebinds pages. If it swaps DataSource, generated columns may come back visible. A test should open the dialog, confirm FileId is hidden, page forward and back, and confirm it stays hidden.